Each script names the same two positions differently: its own position and zakuro's are called ac and zk here, and kami, tara or myPos and zakuroPos elsewhere. That makes the shared "push away from or chase zakuro" math hard to spot and compare. I want one consistent naming across the scripts, with no change in behaviour.

In a_tesuto's thrown-object block, which runs while tdb is at least 1, Update reads transform.position into ac and zakuro's position into zk. It takes the Atan2 of the dx/dz difference as kakua and steps the object by -0.4 along that heading to push it away from zakuro. The logic is fine. The problem is the names: ac and zk say nothing. Sibling scripts like bossAsc repeat the identical formula under the same cryptic names, and others use kami, tara or camelCase myPos/zakuroPos.

I'm renaming the locals to mypos and zakuropos. mukadesc already uses zakuropos, so that lowercase form becomes the convention, and the other scripts get the same rename. It is purely a local rename inside one block, so there is no risk of shadowing and nothing outside it sees these locals. No test is really needed beyond compiling and confirming the knockback still moves away from zakuro by the same step.